A javelin throw should not depend on when it happens or on what came before it. Today the angle at aiming time can carry over from earlier state instead of starting at the lowest angle, and the gauge timing is probably measured from a stale moment rather than from when the finger goes down. Two identical throws played a minute apart should land at the same distance, and the arrow keys should always count up from the minimum angle. The J1 tests and the javelin scenario should cover this: a repeated throw, the arrow keys, and the gauge.

Right now J1 is four separate facts. One throws and checks the result screen. One checks that the run clip speed follows the tap rate. One checks the gauge and the arrow keys. One drops the finger while aiming. Each starts from a fresh event, so none of them asks whether the same throw gives the same distance later on. The gauge test also hides an ordering problem. It aims with the gauge first and presses the left arrow only after calling Aim(0.1f), so the arrow-key counting never starts from whatever angle the thrower arrives with. That works only because of the aims that came before it.

There are two causes in JavelinThrower. When the run-up captures fingerID from the first touch, it never records timeFingerStart. Whatever times the hold on the gauge probably measures from an old value, so the angle depends on how long the level has been running. Also, nothing sets angleThrow when the thrower moves from animThrow to animThrown. The arrow keys and the gauge therefore build on a leftover angle rather than on minJavelinAngle. My fix is to record timeFingerStart = Time.time next to fingerID, and to reset angleThrow to the minimum angle on entering animThrown. I could clamp or reset the angle inside the aiming code itself. But entering the aiming step is the one place where every attempt passes through once, so I reset it there.

For the tests I will write one helper that performs a full, checked throw and returns the distance. The fact calls it, checks that the distance is within 30 to 90, waits 60 seconds, and checks that a second call gives the same distance to three places. That equality pins the time-dependence bug directly. In the helper, right after StartAndRun(6), the run clip speed should equal the start-plus-scaled-rate formula for the current tap frequency. Before, the test allowed a range between this frame's rate and the previous one. I expect the exact value to hold at that point, probably because the rate is settled by then, but I need to confirm that. The helper also checks that the run score is positive.

Still in the helper, the left arrow goes down on the first animThrown frame, before any gauge use. After 10 steps the angle must be 30. After 30 more it must be 50, the top of the range. That is what "counting from the lowest angle" means now that the reset exists. The gauge is then checked at 0.1 giving 20 and at 3 giving 50. The final aim at 1.4 must give 20 + 30·(7−1)/9, and the javelin's x euler angle must match it. The lift-off, the landing magnitude matching the performance, the end step and the full step sequence stay as they are. Because the arrow ends at 50, the gauge reading at 0.1 returning 20 also shows that the gauge overrides the arrow.

After the two throws, the same fact starts a new event with a single touch and no taps. It runs until animThrow (allowing 600 frames, since the no-tap run-up is slow) and checks a clip speed of 0.5 and a run score of 0. It then cancels the finger while aiming and expects the attempt to fail. Folding these in keeps one J1 fact that covers a whole session in which attempts follow each other, which is where the bugs live.

The javelin scenario should follow the same shape. I will pull its throw into a local helper, run it, wait 60 seconds, start the event again and throw again. The lost-finger run becomes the third attempt, so the printed output shows the two distances side by side.